The UART print window is unreliable. Received text sometimes never shows up, or a batch is appended as nothing, because the display update runs later on the UI thread and by then the poller has already moved on. When 保留历史 is unchecked, the box is supposed to show only the latest batch, but old output just keeps piling up. Pressing the clear button while data is streaming can also break the background poller partway through a batch. The window should show every batch exactly once, honour 保留历史, and survive a clear at any moment.

The poller loop sets `this.temp` to "" at the top of each pass. It then checks `!checkBox1.Checked && temp.Length > displayNum` to blank the box. Since `temp` is empty at that point, the check can never be true, so the non-history mode never replaces anything. Once at least `displayNum` items are queued, the loop reads `Count` once and drains that many entries from `uartPrintInfo` with `[0]` and `RemoveAt(0)`. It then queues a `BeginInvoke` whose delegate appends `this.temp`. That delegate reads the field when it finally runs, not when it is queued. By then the next pass has probably reset `temp`, or the clear handler has, so the batch is lost or appended empty. Meanwhile the clear handler calls `uartPrintInfo.Clear()` from the UI thread with no coordination. If that happens mid-drain, the indexer runs past the end of the list.

To fix this I'll copy `temp` into a local string before queuing, and have the delegate capture the local. Other fields the delegate touches probably need the same look. I'll take a lock on `uartPrintInfo` around the drain, and take the same lock in the clear handler, so a clear lands either before or after a whole batch. The list is an object both sides already share, so it is the natural lock target. Whatever code adds to `uartPrintInfo` still needs a look: if it doesn't take this lock too, adds can still race with the removals. I'll move the 保留历史 blanking after the drain, so it tests the real batch length and is queued ahead of the append. Because both calls are `BeginInvoke` on the same control, they run in order.

One edge case remains. `Count` is still checked outside the lock, so a clear between that check and the lock leaves an empty drain and an empty append. That is harmless. Tests should cover three things. A clear racing a drain must not throw. Every queued item must appear once, in order. With 保留历史 unchecked, only the newest batch must remain.